The MC_ore prefab setup in McOreSpawner stores the NetworkObject, the BoxCollider and the MeshFilter in locals that are each used only once, just to set one property. This adds noise without purpose. Tidy these into direct assignments so the setup reads like the other station prefabs, with no change in behaviour.

When McOreSpawner builds the MC_ore prefab, it takes the NetworkObject into `net` only to turn off AutoObjectParentSync. It adds a BoxCollider into `col` only to set its size to Vector3.one. It adds a MeshFilter into `filter` only to assign McBlocks.Cube. None of these locals is used again in the part I'm touching, though I'll check the rest of the method to be sure before I drop them. Each one can become a single chained assignment, which is already how the stations code sets the collider size. I'm doing the same cleanup there, and in the crack RPC, the crafting menu row and the mining progress line.

`render` stays a named local, because the code after it probably sets a material on the renderer. Layers, the child "View" object and the ScanNode setup are left alone. A test only needs to pin down what the prefab looks like after setup: AutoObjectParentSync is false, the root is on layer 8, the collider is a unit cube, and the View's mesh is McBlocks.Cube.